The generated SQL adds the [dbo] prefix only to tables after FROM, so tables after JOIN stay unqualified. A table that already names a schema also gets [dbo] put in front of it, which breaks the name. Every table reference after FROM or JOIN should end up schema-qualified, and any schema that is already there should be left alone.

Right now the method takes the first query from modelVisitor.Queries, turns it into text and runs one regex, (FROM\s+)\[, that puts [dbo]. before the first bracket after FROM. Names that follow JOIN are not touched, so joined tables are left without a schema. The pattern also does not check what comes after the bracketed name. A reference like FROM [sales].[Orders] would become [dbo].[sales].[Orders], which is broken.

My plan is to add a lookahead so a name only matches when its closing bracket is not followed by a dot. That is, (?=[^\]]*\](?!\.)). I'll use one pattern for FROM and one for JOIN. I could fold them into a single alternation, but two separate lines keep each case easy to read. Both are still case-sensitive, so a lowercase "from" or "join" would be missed. That seems fine if the generator always writes keywords in uppercase, but I still need to check that. Names that contain an escaped ]] could also confuse the lookahead, which is probably rare. Tests should cover FROM plus a JOIN both getting the prefix, an already-qualified name staying the same, and a query with more than one JOIN.